In ClosetGearManager, the code that scrolls the gear icon strip to keep the selected button in view, and the code that toggles the left and right arrows, use vague local names such as `find`, `cur` and `sum`. These make the scroll logic hard to follow. Rename them so the intent reads clearly, with no change in behaviour.

The scroll method runs only when `current.Rect` is not inside `myRect`. It filters `buttons` down to those whose rect lies inside `myRect`, takes the array indices of the first and last of those, and finds the index of `current`. If the current index is before the first visible one, the step count is current minus first. Otherwise it is current minus last. That count times the button width plus `iconGroup.spacing` moves `iconRect.localPosition.x` the other way. `UpdateArrow` repeats the same filter and first/last lookup to enable `leftArrow` when first is above zero and `rightArrow` when last is below the final index. The names hide this. `find` is really the visible buttons, `cur` is an index rather than a button, and `sum` is a signed shift, not an accumulation.

I'm renaming these to `visible`, `currentIndex` and `shift` in both methods and leaving every expression, comparison and sign as it is. Pulling the duplicated visible-range lookup into a helper is tempting, but that goes beyond a naming cleanup, so I'm leaving it. One existing edge stays as it is. If no button is visible, `First()` throws, same as before. Because behaviour is unchanged, existing scroll and arrow tests should pass untouched.